In CSharpIndexingService, the logger field and the optional logger constructor parameter spell out the fully qualified type name Microsoft.Extensions.Logging.ILogger<CSharpIndexingService>. This is noisy and inconsistent with plain type names elsewhere. The wanted outcome is shorter, easier-to-read declarations with no change in behavior.

The service stores its logger in a readonly field, `_logger`, and takes it as an optional constructor argument defaulting to null. Both spell out the full namespace path to `ILogger<CSharpIndexingService>`. Nothing about the type changes, only how it is written. I am shortening both spots to the bare generic name. I am not adding a using alias or any wrapper type, since the plain name is what the rest of the code probably expects.

The one thing I need to confirm is how the short name resolves. It only works if `Microsoft.Extensions.Logging` is already imported, by a using directive in this file or a global using. I also need to check that no other `ILogger` type is in scope, such as one from another logging library or a project-local interface. A clash would make the name ambiguous or bind it to the wrong interface. If the import is missing, this file needs one.

No behavior changes. A clean build that still injects `CSharpIndexingService` and runs the existing tests is enough to check it.